The scene setup builds the level-fail panel with its "watchvideo" button already active. In the game that button should start hidden, like the "no reward" element beside it. Scenarios that check what the fail panel shows are misleading until the setup matches.

The `Scenes` setup fills `game.ContAndrewardVideoButton` with two children of `LevelFailPanel`: "continue" and "watchvideo". Both go through `Make` without an active argument, so both start active. A few lines later, "no reward" on the same panel is created with `false` as its third argument, which marks it inactive. So the watch-video button is the odd one out. Any check of whether the game reveals that button on failure passes trivially, because the button is visible from the start.

The fix is to pass `false` for "watchvideo" in the same call, the way "no reward" already does. That is more consistent than creating it and then switching it off in a separate step. The array order stays the same, so code that reads index 1 still gets the same object. "continue" stays active, and the panel itself stays inactive.

A test should pin down the state right after setup: "watchvideo" is inactive and "continue" is not. Then, after a level fail, it should check whether game logic makes the watch-video button visible. I still need to look at which code paths are supposed to turn it on.